In the title menu's quest/tab popup, switching tabs leaves rows from the other tab on screen. The main tab also lists the daily quest buttons, and the daily tab still shows the main tab's map rows and their "Complete" text. Each tab should show only its own rows, so that players see one list at a time.

Today the test only checks that "text: map_001_Name" appears somewhere after the first "pressed UITab_Btn". That slice also covers the later daily-tab look, so the check passes even if the rows leak between tabs. The daily look after "pressed m_daily2" is checked only for the quest popup and its "0 / 100" progress. Nothing asserts that the main tab's rows are gone. So the fix needs the tab switch to hide the other tab's rows, probably by turning their group off. It also needs a test that separates the two looks.

For the test, I'll cut the output between the first and the last "pressed UITab_Btn". In that main-tab slice I'll require map_001_Name and forbid the m_daily1 button. In the slice after m_daily2 I'll require m_daily1 and forbid map_001_Name and "Complete". The existing popup assertions stay, including the one that pressing m_btn1 closes PopupQuestDescV2Camera. Because I use both IndexOf and LastIndexOf, the script must keep exactly two UITab_Btn presses.